On this report form, the toolbar labels do not match their filters. The label next to the member combo says "مربی/مدرس:" and the label next to the coach combo says "مسئول فروش:". Users misread which filter they are setting. Each label should name what its combo actually selects.

In the designer code, toolStripLabel2 sits right before cboMember but reads "مربی/مدرس:" (coach/teacher). toolStripLabel4 sits before cboCoach but reads "مسئول فروش:" (sales manager). The labels look copied from another form and were never updated. Anyone filtering this report sees the wrong word next to each combo. The fix is to change the label text only. toolStripLabel2 becomes "هنرجو:" (student), matching cboMember, and toolStripLabel4 becomes "مربی:" (coach), matching cboCoach.

I am not renaming controls or touching fonts and sizes. The cboCoach control's Name property still reads "toolStripComboBox1", which is odd, but nothing here depends on changing it. The widths stay at 50 and 55. The new strings are shorter, so they should fit, although I should still glance at the toolbar in RTL layout. Other report forms are getting similar label and title fixes, so this text probably needs a look alongside them.